In the renderer that sizes the rotation ring around a wavefront model, the array holding the bounding box's three side lengths is named `source`. That name says nothing about what it holds. It should be renamed so the inner-diameter calculation reads clearly, with rendering behaviour left exactly as it is.

The code builds a three-element array from `rect3D.SizeX`, `SizeY` and `SizeZ` and names it `source`. It then takes twice the largest value as `innerDiameter`. That becomes `RotationAxisInnerDiameter`, and the outer diameter is set 50 larger. The comment next to it talks about the largest box side, but the variable name gives no hint that it holds sides, so the reader has to go back to the initializer. Naming it `sides` makes the `Max` call line up with the comment. I am not touching the logic itself, such as replacing the array with nested `Math.Max` calls. This is a readability rename only.

The variable is local and is used only in that one `Max` expression, so nothing elsewhere needs to change. Behaviour stays identical, including for zero or equal sides. A test, if one exists, should still see 600 and 650 for a 300-wide model.